Several work-management screen behaviours are wrong. A single-digit category key in a "Category.<key>" node is ignored, so new activity definitions and activities lose their category or parent category. The duplicate activity-code check reports every code as taken, because a "no data found" inquiry still counts as success. Linking several detail types to a milestone in one go adds the same link object again and again. Deleting a task hides failures from earlier milestone deletions and does not roll back. The milestone and status-check formula popups write the chosen name to no control. All of these should behave correctly.

The category parsing in both the activity-definition and the activity paths guards int.Parse with source.Length > 1. That threshold reads as an off-by-one. Any key from 1 to 9 is a single character, so it gets dropped silently and the object keeps its default category or an empty parent. What the guard is really for is avoiding int.Parse on an empty string, so the test should be Length > 0, and the comments should say "not empty". Non-numeric text would still throw, as it does today. I am not widening that behaviour.

In the activity-code existence check, the code returns result.IsSuccess straight from Inquire. The comment assumes that only a found record counts as success, but Inquire reports NoDataFound as a success too. The result is that every code looks taken. I could switch to some other lookup, but the Result type already exposes IsNoDataFound. Requiring IsSuccess && !IsNoDataFound is the smallest correct fix, and it keeps real errors reported as "not existing", as they are now. The comment needs rewriting to match.

OnMSDetailLinkSelect creates one IMStoneDetailLink before the loop over the selected rows. It then mutates that object and adds it to the bound collection for each row. The grid ends up holding the same instance several times, all showing the last row's values. Creating the component inside the loop gives each row its own object. Each AddDetailLink call still saves per row, as before. The doc comment currently describes the reuse, so it has to change too.

In the task deletion path, the loop over msTask assigns result on each iteration, so only the last DeleteMilestoneActTask outcome survives. An earlier failure is lost. Accumulating with += keeps failures visible, assuming Result's + operator merges failures, which I should check. When the combined result is not a success, task.RollBackTransaction("DeleteTask") undoes the partial work inside that block. The transaction name has to match the one begun earlier in the method, and the later commit only runs under result.IsSuccess.

MilestoneFormulaPopupClosed and SCConditionFormulaPopupClosed both start with an empty controlName. The display name therefore goes to SetControlValue with no target. Using base.GetDecoratedName("ebFormula") points it at the formula edit box, which is what the popup is meant to fill. I should confirm that the control really is named ebFormula on both screens. The milestone doc comment also needs updating, since it currently documents the empty name.

Tests should pin down several things. Parsing "Category.5" should set CategoryKey or ParentCategory to 5, and an empty key should leave the defaults. The code check should return false on NoDataFound and true on a real hit. Selecting three detail rows should give three distinct links with their own keys. A milestone deletion that fails mid-list should produce a failed result and trigger a rollback. Closing either formula popup should set the ebFormula control.